The janitor behavior file declares its own state enum and its persistent state-data class, so the saved state of a janitor is tied to the behavior code. Move these types out of this file, but keep them in the namespace so saving, loading and the behavior go on working unchanged.

Right now the janitor file opens with BehaviorJanitorState, the enum of states from AtHome to FiredAtHome, and BehaviorJanitorStateData, an XmlRoot class holding the current state, the time in state, room/cart/object pointers, the reserved tile, the cart home data and the cleaning time. Only then does BehaviorJanitor itself begin, holding m_state. The project seems to be moving persistent data and state enums into their own files. The lab specialist's state enum is being moved out in the same way, and a component gets its own persistent-data file. I'll follow that pattern rather than leave the janitor as the odd one out.

I'm taking both types out of this file. They must be declared again elsewhere with the same names, the same fields, the same defaults and the same XmlRoot attribute. Otherwise existing save files probably won't deserialize the same way, and BehaviorJanitor's references to m_state would break. A test should save a janitor in the middle of a task and load it back, checking that the state, the cart references and the cleaning time survive.